Exports and imports are supposed to exclude each other per tenant: the error says "There is already an export/import process in progress." Today they don't. The export check counts jobs with one status and type (working, export), and the import check counts another (executing, work). So a running import is invisible to the export check, and the reverse. A tenant can start an import while an export runs, with both writing or reading the same data. Both checks should count the same kind of job, so that any second running export or import for a tenant is refused. The export base should also be ready for a forms export.

The export base class checks for conflicts before it works. It loads the tenant's jobs where Status equals JobStatusCodes.Working and JobType equals JobTypeCodes.Export, then fails if more than one comes back. The running job counts itself, which is why the limit is more than one. The import base does the same thing with JobStatus.Executing and JobType.Work. The two predicates describe different jobs, so neither check sees the other side. The shared message promises mutual exclusion that the code doesn't deliver. The export side also pulls its codes from the TESSALink.Messages.Jobs namespace rather than the Ignite job types. I suspect that is why its values drifted from the import side.

I'll make both sides use the same Ignite values: JobStatus.Running and JobType.LongRunningOperation. A single predicate is the simplest way to make the checks symmetric. I'm choosing Ignite's own enums over the TESSALink message codes because the job repository in JobDomainService is Ignite's, so its Status and JobType fields should be compared against Ignite values. I still need to confirm that export and import jobs are actually created with JobType.LongRunningOperation and carry Status Running while they execute. If they aren't, the new check matches nothing and the guard silently disappears.

While I'm here, I'll write the base class as Ignite.Jobs.JobDomainService on both the export and import bases. That makes it clear which JobDomainService is meant, since the name is probably ambiguous in the TESSALink domain namespaces. I'll drop the usings that become unused: the DAL one and the Messages.Jobs one on export, and the reporting filters one on import. I'm also moving the IExportDomainService interface out of this file so per-entity services can depend on it on its own. A forms export is about to derive from ExportDomainService with IExportInputParameters, so this matters now. Anything that referenced the interface through this file needs checking after the move.

Tests should pin the tenant-scoped behaviour. A single running long-running job, the current one, must pass. A second running one for the same tenant must throw the TESSALink exception with the existing message. A running job in another tenant must not count, and neither must a job that isn't running. Most importantly, a running import has to block an export, and a running export has to block an import.